The length-unit enum is moving to all-caps member names, in line with the upper-case style other project enums already use. The transform window must keep building and keep showing the same localized caption for every unit, so users see no change in the unit labels.

Right now the caption helper in TransformWindow switches over Units and returns the matching UserText.Transform_Units_* string for each of the eleven units, from centimeters through yards. Any value without a case falls to the default and gets an empty caption. The case labels still use the PascalCase member names (Units.Centimeters, Units.Feet and so on). Once the enum members take upper-case names, those labels no longer resolve, so this file has to follow. The enum declaration itself probably changes elsewhere, and any other code that refers to Units members still needs a look.

I am keeping the explicit switch and only renaming the labels. I could build the resource key from the enum name, but that would tie the localization keys to the new casing and hide a missing entry at runtime. Each case must still pair with the same UserText entry, and the default empty caption stays as it is. A test should pin down that every Units value maps to its own caption, and that a value outside the enum still gets an empty string.